Once the force-setting poller has been stopped, activating the settings again does not reliably bring polling back. A background thread that has ended may never be seen as finished, and a quick stop-then-start keeps the old thread alive instead of a fresh one. Each activation should resume polling, with only one poller at a time.

Today StartForceSettingReadThread sets m_forceSettingThreadRun to true before deciding anything. It then starts a thread only if m_forceSettingThread is null or its ThreadState equals Stopped. That check is fragile. ThreadState is a flag set, and because the thread is made background, a finished one probably reports Background together with Stopped, so the equality never holds and a stopped poller is never replaced. If the stop is recent and the thread is still in Sleep(500), its state is not Stopped either. Setting the flag to true then just revives that old loop. I would rather not mask the state bits, because that still leaves the sleeping-thread race.

Instead, I base the decision on the run flag itself: start a thread when none exists or m_forceSettingThreadRun is false, and set the flag to true just before Start, so the new thread does not see false and exit at once. To keep an old, still-sleeping thread from running alongside the new one, ForceSettingReadThread keeps looping only while m_forceSettingThread is the current thread. The field already points at the replacement when the old thread wakes. Because the loop sleeps and then polls before it checks again, the old thread may still do one last read before it ends. It is worth checking whether the flag and field need volatile or locking. A test should stop the poller and start it again, both right away and after the thread has fully ended. In each case exactly one poller should stay active.